The lookup compatibility check rejects a text source column paired with a Guid lookup key, even when every source value is a valid Guid string. Such columns are common and should pass validation, while genuinely mismatched types should still be rejected.

Right now, if either the source family or the lookup key family is Guid, the validator demands both sides be Guid. Any other family returns "The source column is not compatible with the lookup key type." So a String source whose values are all Guid text fails against a Guid key. I want to relax only that rule: when one side is String and every sampled value parses as a Guid, the pair is accepted. I could add a separate String–Guid branch, but keeping it inside the existing Guid check preserves the ordering the comment describes. Binary is still checked first, and Binary against Guid still reports the Binary message. I treat a null sample set as empty. That means All passes vacuously, which is worth keeping in mind. I also update the comment.

In the test theory I add a String source holding a Guid against a Guid key, expecting it to be valid. The test builds typed ids with Convert.ChangeType. That probably cannot produce a Guid from a string, so I parse Guids explicitly and keep ChangeType for the other types. The existing Guid-versus-Int32 case should still come out invalid.